The polynomial transformation that evaluates around a single evaluation point reads its parameters through members named as if it had a source side and a target side: a "source" scale, "source" ordinates and "source"/"target" coefficient arrays. This operation has one evaluation point, one scaling factor and two coefficient sets, A and B, one per axis. The general polynomial transformation is moving to the source/target wording for its own two-point parameters, so the shared wording becomes actively misleading here. Member names should describe what each value is for this method. Conversion results must not change.

Today the constructor checks the length of `parameters.GetSourceCoefficients()` against the term count for the chosen method. `ConvertDirect` and the opposite direction then read `GetSourceScale()`, `GetSourceOrdinate1()` and `GetSourceOrdinate2()` to form the scaled offsets u and v. They sum the terms from `GetSourceCoefficients()` into du and from `GetTargetCoefficients()` into dv. There is only one evaluation point and one scale. "Target coefficients" are simply the B coefficients that drive the ordinate correction, not values belonging to some target system. The reverse direction says so itself: it evaluates around the same source point and subtracts.

The need comes from the naming across the family of parameter types. The general polynomial file now uses GetSourceScale, GetTargetScale, GetSourceOrdinate1/2 and GetTargetOrdinate1/2 for a method that really has two evaluation points and two scales. If this class keeps the same source/target names, a reader comparing the two would expect a target point and target scale here and look for where they are applied. The simple polynomial file is moving to A/B coefficient names in the same spirit. So I want this parameter set to expose the scaling factor for coordinate differences, the two ordinates of the evaluation point, and the A and B coefficient arrays under names that say exactly that.

I could keep the Get-prefixed methods and just reword them. But the coefficient arrays read most naturally as plain data, so I access them as `CoefficientsA` and `CoefficientsB`. The scale and evaluation-point ordinates stay method calls named after their role: `ScalingFactorForCoordinateDifferences()`, `Ordinate1OfEvaluationPoint()` and `Ordinate2OfEvaluationPoint()`. Adding aliases beside the old names would leave two vocabularies alive and defeat the point.

The arithmetic must stay bit-for-bit the same. The index k3m still advances only on the B read, after A has been read at the same position, so A and B terms stay paired. The existing comment about not moving the increment remains true. The coefficient-count check still applies to the A array only, with the same ArgumentException and message, and the switch still restricts which methods reach the dictionary lookup. The reverse direction still differs only by subtracting the sums, in a single pass.

What else has to change: the parameter type behind `parameters` needs these members under the new names, and any other callers of the old accessors on that type need a look. They are probably few, but I should search rather than assume. Documentation comments that mention "source scale" or "source evaluation point" for this method may also want rewording.

A test should pin the worked example from the comment. Take scale 2, evaluation abscissa 10, input abscissa 10.5, A0 = 0.1, AU1V0 = 0.2 and all other terms zero; the direct conversion should give x = 10.65. The opposite direction, with the same parameters, should subtract the same correction. A case with distinct non-zero B coefficients would catch any slip in A/B pairing or in which array feeds which axis. A wrong-length A array should still be rejected at construction with ArgumentException.